Several client pages name their local service and request variables after unrelated things. Examples are a mapped user group called sessionToServer, a manufacturer service called partnerService, and a user-fetch method called GetUserGroup. This misleads readers. Names should describe what each variable or method actually holds or does, with no change in behaviour.

In the groups-rights page, the handler maps SelectedUserGroup to a UxUserGroup and stores it in a local named sessionToServer. It then passes that local to ManageUserGroupRequestService.CallApiHubAsync. The name suggests a session object, which it is not. I'll rename it uxUserGroup, matching the type and the naming used elsewhere. The same problem appears in neighbouring files: partnerService and getPaneButtonsService for manufacturer services, userGroupService for user services, logic for the OTP service, and GetUserGroup for a method that loads the current user. I'll fix those in the same pass.

This is purely a rename. The mapping, the service calls, the ConfigureAwait(true) calls and the reload through LoadGroupsWithPermissionsDataModel all stay exactly as they are. The one rename that is not a local is GetUserGroup to GetUser, because it is a public method. Any other callers still need a look so the build stays green. No new test is needed. The existing flows just have to compile and behave as before.